The team manager form has two problems. When a supervisor (rather than an administrator) opens it, the agents list carries only each agent's ID and name, not the agent's GUID. Team memberships refer to agents by GUID, so those rows cannot be reliably tied back to membership records. The list should carry the GUID for the supervisor's team members as it should for all agents.

Separately, the call-recording-mode dropdown still takes its values from the old recording-mode enum. It should take them from the client's current call-recording-modes type, so the stored default mode keeps matching what the rest of the client uses.

`prvInitializeAgentsDataTable` builds one of two queries. In the supervisor branch it selects Agents.AgentID and Agents.AgentName from Agents joined twice against Memberships. That finds every agent sharing a team in which the supervisor has Supervisor = 1. It groups on those two columns and orders by AgentID. The agent's GUID is used in the join but never returned. Anything on the form that needs to link an agent row to a membership (Memberships.AgentGUID) therefore has nothing to key on when a supervisor is signed in. The doc comment even states that this query returns only AgentID and AgentName.

The fix is to add Agents.GUID to the select list and also to the GROUP BY. SQL Server rejects a selected column that is neither grouped nor aggregated. GUID is one per agent, so grouping on it doesn't change the collapsing behaviour: an agent who shares several supervised teams with the supervisor still comes back as a single row. I'll put GUID first so the column order reads GUID, AgentID, AgentName. I'd rather keep the query shape than swap the GROUP BY for a DISTINCT; the comment explains the GROUP BY and there's no reason to churn it. The all-agents branch should return the same three columns so the DataTable schema is identical either way. I still need to look at that branch and confirm it does. I'll update the summary comment to say both branches load GUID, AgentID and AgentName.

For the recording-mode combo, the items are built from `BELNETIA.TeamQClient.CallRecordingMode`. The shared enums now live in types like `TeamQCallRecordingModes`, whose members are Provisional = 3, Active = 4 and External = 5 plus the earlier ones. Other forms are moving the same way; the logs form now reads `TeamQAgentStatus` instead of the old client status enum. I'll switch all five items (Disabled, OnDemand, Provisional, Active, External) to `TeamQCallRecordingModes`. The display strings stay as they are. The existing comment says the Ids come from an enum so DefaultCallRecMode stays numerically equal to it. What matters is that the numbers stay the same as whatever is already stored. The comment names the old enum, so it is worth a look as well.

One edge case: `TeamQCallRecordingModes` also has alias members such as Team, Phone and Envision. I'm listing the five real names explicitly, so the aliases won't leak into the dropdown as duplicate entries. I also need to check whether anything else in this form still names the old enum.

A test should do two things. First, load the agents table in supervisor mode and check that it has a GUID column. It should also return one row per agent even when that agent shares more than one supervised team. Second, check that each recording-mode item's Id equals the matching `TeamQCallRecordingModes` value. In particular Provisional, Active and External should be 3, 4 and 5.